The HUD and its tests have drifted from how the game really behaves. The UI camera does not see the area the UI root is scaled to, so its top-left corner is not at the screen edge. Crediting currency with notification on leaves the HUD readout stale. A doober reaching the HUD does not refresh its readout. A missing particle prefab leaves a stray blank object in the scene on every load. The UI tests should cover the real paths: currency credited through the inventory, a context menu item prefab that is reused, and the doober flight to the HUD.

Today the first scaling test checks only the UI root's scale and pixel-size adjustment. Nothing checks what the HUD camera actually sees. The root is scaled so that 720 pixels of screen height fit into two units, but the camera keeps its default orthographic size. The HUD is therefore framed wrongly. I am setting the camera's orthographic size to 1 where the scene is built. The test will pin this down by projecting the viewport's top-left corner to world space and expecting exactly (-1280/720, 1). That is one unit up, and half the width at the same scale.

The key-cap test is currently cheating. It calls `currency.Add` with notify false and then pushes the amount into the readout by hand with `SetDisplayAmount`. That shows the label can render "12/10" in red, but not that anything in the game makes it do so. The fix is for `SVInventory.Add` with notify to route through a static `SVUIManager.ShowAmount`. That method looks up the current HUD's readout for the item, if there is one, and lets the readout count to the new total. The test then makes a single call, `Add(..., true)`, and waits for the label. I prefer a static helper that tolerates a missing manager or HUD over having the inventory reach into the HUD itself, because inventories are used outside any scene too.

The doober flight has the same gap. `SVUIManager` will subscribe to `SVDoober.DooberToHUDTweenComplete` in Awake and unsubscribe in OnDestroy. When a doober lands, the handler shows the currency count with a delta of 0. The doober test should then wait until the coin readout's `Amount` equals coins plus 5. While the doober runs, the sparkle effect is loaded through `SVAssetManager`. A missing GameObject there is currently created fresh and active in the scene on every call. I will cache one inactive blank per path and recreate it only if it has been destroyed. The test asserts that no "Particles/Doober_Sparkle_01" object sits in the scene, and that two `GetPrefab` calls return the same object.

For the context menu, the helper currently builds the item prefab inside `Menu` and hands it back through an out parameter. That hides whether a prefab survives being reused. I am splitting it into an `ItemPrefab()` builder and a `Menu(prefab)` that takes the prefab. The test steps the host once after building the prefab, so the prefab's components have woken before use, as a loaded prefab's would have. After the first menu closes on its click, a second menu is built from the same prefab. It should still localize its item to "Tap\nto\u200Bplant", and the prefab should still have exactly its two children. Whether instantiation currently disturbs the prefab still needs a look in the menu code, but the test will catch it either way. The second menu's host panel needs destroying along with the prefab, so that nothing leaks into later tests.

An edge case is `ShowAmount` running with no HUD, or with a HUD that has no readout for the item. Both return quietly. The doober handler reads the inventory at landing time rather than carrying an amount, so several doobers landing late still show the true total.

The same pass touches related spots that their own tests cover. The pond's animation rate is set before the pond wakes, as scene data does. A bare `WaterAnimation` gets a mesh filter. An immediate DAPI callback that throws must not stop the other calls from being answered.